StockItemPrice rows now carry more data than the data layer exposes. Each price row has a site ID, base-price ("Grundpreis") details, and a timestamp for the last picture update. None of these can be referenced in predicates, sort clauses or projections through the StockItemPrice field factory. As a result, queries cannot filter prices by site or read base-price information without raw SQL. The wanted outcome is for SiteID, BasicPrice_BasePriceAmount, BasicPrice_Unit, BasicPrice_BasePriceUnit, BasicPrice_UnitsPerSoldItem and LastPicturesUpdate to be usable in typed LLBLGen queries, the same way CurrencyCode is today.

The static field-factory class for StockItemPriceEntity currently ends with CurrencyCode. Each property builds an EntityField2 by casting ModelInfoProviderSingleton.GetInstance() to IFieldInfoProvider and calling CreateField2 with the matching StockItemPriceFieldIndex value. The CurrencyCode entry casts the index to System.Enum explicitly. There is no factory property for the new columns, so callers cannot write a predicate like "SiteID equals x" against StockItemPrice.

The field info provider is getting AddElementFieldInfo entries for the six new fields: SiteID as Int32, the two decimals, the two strings with length 50, and LastPicturesUpdate as DateTime. The entity class is getting matching virtual properties. The factory is the last piece, so I add one static property per field in the same order as the field info registration. Each one follows the cast-to-IFieldInfoProvider pattern used by the other field classes being extended, such as StockItem and ShopConnectorStockItemMappings. For the new entries I pass the enum value directly rather than copying the explicit System.Enum cast. That should bind to the same CreateField2 overload, but it is worth confirming it compiles the same way.

What has to line up: the StockItemPriceFieldIndex enum probably needs the six new members appended after CurrencyCode. Their numeric positions must match the indexes used in AddElementFieldInfo and the persistence mappings. The persistence info provider and the database schema probably need the matching columns too, and I still need to check those. The names must match exactly, including the underscores in the BasicPrice_ fields, because the string names passed to AddElementFieldInfo are what the runtime uses.

For tests, I would create each new factory field and check its Name, DataType and ContainingObjectName. The two strings should report max length 50. A round-trip fetch filtering on SiteID should return only that site's rows, which confirms the index-to-column mapping has not shifted. Creating the existing CurrencyCode field should still work with its 3-character limit.